The Estimote app ID and token are read under different string resource names in different places: this service uses estimote_app_id/estimote_app_token, and the beacon scan screen uses appid/token. The app should read its Estimote credentials from one consistently named pair of resources, so that both places initialise the SDK the same way.

In OnCreate this service calls Estimote.Initialize with GetString(Resource.String.estimote_app_id) and GetString(Resource.String.estimote_app_token). The beacon scan activity calls the same initialiser with Resource.String.appid and Resource.String.token. Two names for one credential pair can drift apart. I am settling on EstimoteAppID and EstimoteAppToken in both places. Those resources probably need to be declared in the strings file, and the old names removed there. That has to be checked, or the generated Resource.String members won't resolve.

While I'm in this file, I'm also removing the unused Battery and Region using aliases. The region is a BeaconRegion, so the Region alias does nothing here. Nothing else in the service changes. A quick check is that the project builds and that starting the service still initialises Estimote before _region and the notification manager are set up.